In the level options dialog, a level can be set to sort by name or by key and accepted without picking the column that sort reads. The level then carries a sort code but no sort column, and the cube generation and insert code that select that column have nothing to work with. When name or key is chosen, OK should be refused with a message until a column has been picked. Once the user picks the column through the dialog's column picker, OK should go through and the level row should hold the sort code and the chosen column.

When OK is clicked in frmAddLevelOption, it sets goOrder to cmb(0).SelectedIndex + 1 and builds goOptions without checking anything. If the first two entries, name and key, are chosen, the sort needs its own column in goOrderField. That column is picked with cmd(2). Nothing stops the user from skipping that step, so the level row can end up with a sort code and an empty column, and the generators that select it read nothing.

The dialog will refuse OK when index 0 or 1 is selected and goOrderField is still empty. It shows message 4586 and exits without touching goOrder or goOptions, so the user can pick the column and press OK again. I could instead fall back silently to the level's own column, but that guesses at intent. The picker already exists, so I prefer to send the user to it. Other sort choices are left alone. A level being edited probably already hands its column in through goOrderField, so the check won't block it.

The existing Page10 test chooses message 4561, a key sort, and accepts without ever picking a column. With the check in place it would now hit the refusal. I'll set goOrderField to "category" before OK in that test, standing in for what cmd(2) or an edited level supplies, so the test still checks the LEVEL options line it was written for.

A new test should drive the whole flow:
- Add a level "Category" on column "category" and open the options.
- Choose name (message 4560) and press OK. This should be refused.
- Press cmd(2) and select the "category" row in frmSelectColumn.
- Press OK again. This time it should be accepted.
- Finish the level and apply the page.

It should assert that exactly one message, 4586, was shown. It should also check the dg10_1 row: cell 5 should hold "1", the sort code for name, and cell 6 should hold "category", the column the generators select.